Script files do not survive a save and reload when a name, description or condition contains XML markup characters such as <, > or &. Save writes these texts raw, so the file it produces is not well-formed XML. On the next open, the parse failure is silently swallowed and Open still reports success, leaving a half-loaded script. Script text should round-trip unchanged, e.g. a condition "Mode < 2". A file that cannot be parsed should make Open return false so callers can tell a failed load from a good one.

SaveText builds the script XML by string concatenation. It wraps _Name, _Description and _condition in their tags with no escaping. Any < or & in those fields breaks the document. LoadText puts LoadXml and LoadDoc in a try block whose catch only records and clears the project error. Open then sets result to true regardless. So a corrupted file looks like a successful open, and whatever LoadDoc read before the exception stays in place.

I'll escape the three text fields with SecurityElement.Escape. XmlDocument unescapes entities when reading, so the load side needs no change. I could switch the writer to XmlWriter, but that is a larger rewrite of a concatenation pattern that the nested function and param savers share, so escaping in place keeps things consistent. Those savers write the same raw text. The function saver writes Name, Description, Condition and Return, and the param saver writes Name, Description and Value, so they need the same treatment. Numeric fields written via Conversions.ToString can stay as they are. A null field gives null from Escape, and concatenation turns that into empty text, so behaviour for null is unchanged.

LoadText will return a bool: true after LoadDoc finishes, false in the catch. Open will return that value. Partially loaded content still remains on failure. I'm not clearing state here, and the comment should say so. Callers of Open probably need a look to check they handle false beyond the missing-file case. A test should write a file with &lt; and &amp; in the condition, a function description and a param name, then load, save and reload it. The reloaded values should be exactly "Mode < 2", "a & b" and "x<y".